Each request that resolves its profile rebuilds the whole profile from the raw rows of the cached layout data. It scans every profile-language, currency, filter and skin-usage row of the shop. It also creates a fresh skin, with its template set and schema, for every skin usage. This repeats work that the cached layout data could hold once, for up to a minute, and it gets slower as the number of profiles and skins grows. The layout cache should keep ready-made profiles and skins. A request should then only resolve the parts that depend on its own core.

Today the Profile constructor takes the BusinessCore, the whole LayoutData and one ProfileRow. It walks data.ProfileLanguages, data.ProfileCurrencies, data.ProfileFilters and data.SkinUsages, and filters each by IDProfile. For every skin usage it looks up the SkinRow and constructs a new Skin from the data and the row. That Skin in turn builds its TemplateSet and Schema. GetProfile and the host-based lookup both end in this constructor, so every request pays for the scans and the allocations. That happens even though the LayoutData itself is cached with a MaxAge of 60 seconds. GetSkin does the same for single skins.

The data that does not depend on the request should be resolved once when the LayoutData is built. That covers the profile's keys, names, default language and level, its currency set and its skin usage conditions with their Skin objects. Two parts stay per request: the languages, which go through businessCore.GetLanguage, and the filters, which need a ProfileFilterDefinition bound to the core. I cannot safely share those across cores. So the stored profile keeps only their keys. LanguageOrders holds pairs of language ID and order, and FilterNodes holds pairs of filter ID and the optional select-condition node.

I could keep the row classes and just index them per profile. But the lists would still have to be turned into objects on every request, and the skins would still be rebuilt. So LayoutData will hold Profile, Skin, TemplateSet, Schema and Image objects directly. Profile gets an internal parameterless constructor for the loader, which initialises an empty AllSkinUsageConditions. Its properties get internal setters, and an IsDefault flag replaces the row's default marker for DefaultProfile. The request-facing constructor becomes Profile(BusinessCore, Profile stored). It copies the scalar properties and shares the stored CurrencyIDs set and AllSkinUsageConditions list. It rebuilds ProfileLanguages and Filters from the stored keys. The private _currencyIDs field turns into the internal CurrencyIDs, and the currency check reads from it with the same rule: an empty set allows every currency.

Sharing the collections is the main risk. CurrencyIDs and AllSkinUsageConditions are now the same instances for every request within the cache lifetime, and so are the Skin objects that GetSkin now hands out directly. Anything that mutates them per request would leak into other requests. I need to check callers for that. A language that no longer exists must still be skipped through the caught EdbItmNotExists, and the language order must be kept. The old code skipped skin usages whose skin row was missing. The loader that fills AllSkinUsageConditions has to keep doing that, and it needs a look.

Alongside this, the LayoutData lists change from row types to object types. FindProfile, FindSkin, FindSchema and FindTemplateSet match on IDProfile, IDSkin, IDSchema and IDTemplateSet. The profile resolution in the manager works with Profile instead of ProfileRow. The Skin constructor that takes a core and an ID copies from the cached skin, and the data-and-row constructors go away. Anything else that built objects from the removed row types, probably Schema and TemplateSet creation, must follow.

A test should resolve the same profile twice and check four things. Both results carry the same IDProfile, UniqueID, Name and defaults. Languages come back in the stored order, and unknown languages are dropped. The filters match the stored filter IDs and nodes. Currency acceptance behaves as before, both for an empty set and for a restricted one. It should also check that the skin usage conditions reference skins resolved once from the cached data, and that a profile without an explicit default falls back as DefaultProfile describes.